The singleton accessor on Menu_SplitOverride can unexpectedly return null. When an older, abandoned menu instance is finalized, it wipes the static reference even though a newer menu has since been constructed. Get should keep returning the most recently constructed menu.

Right now the constructor assigns s_instance = this, and the finalizer unconditionally sets s_instance to null. Finalization runs whenever the GC gets around to an unreachable object, and that is often long after a replacement menu has been created. So the stale instance's finalizer clears the live reference, and Get starts returning null. The doc comment even admits the behaviour is tied to "until that object is collected".

The fix is to clear the field only if it still points at the object being finalized. The finalizer runs on the finalizer thread while the constructor may run on another thread. A plain compare-then-assign could lose a race with a new assignment, so I use Interlocked.CompareExchange(ref s_instance, null, this), which does the check and the clear atomically. I also update the doc comment to describe this. A test should construct two menus, drop the first, force GC plus WaitForPendingFinalizers, and assert that Get returns the second. It should also check that Get still returns the sole instance after a forced GC, since the static s_instance keeps it reachable and it is never collected.